The JSON wrapper model types in EvteTo.Bindings.Vcf.Ops.Model treat two values as equal even when their JSON differs only in letter case, yet GetHashCode is case-sensitive. So equal objects can hash differently, which breaks dictionaries and sets. Equality should follow the exact JSON text.

Today each wrapper's Equals compares _jsonString with the other side's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: {"a":"X"} and {"A":"x"} compare equal but usually hash apart. Values also differ in meaning by case, so "True" and "true" should not count as equal. I could make the hash ignore case with StringComparer.OrdinalIgnoreCase.GetHashCode instead, but that keeps a looser equality than the JSON deserves. Switching Equals to StringComparison.Ordinal lines it up with the hash that already exists and is the smaller, more correct fix.

The same pattern repeats across many model files, so every one needs the same change. The comments there that mention ignoring case or the hash mismatch must go or be reworded. Comparison stays textual, so whitespace and key-order differences still make objects unequal. A null _jsonString still throws in GetHashCode. Tests should check that JSON differing only in case is unequal, that identical text is equal and hashes the same, and that a null input returns false.